The UI code carries leftover noise that makes it harder to read: enum values spelled through a longer qualified path than needed, casts that probably add nothing, and an odd double-negation null check in the play dialog's pause handler. The code should read plainly without changing how anything behaves, so later fixes are easier to review.

In the play dialog, the tutorial checks compare type_kind against GameDefine.eMAP_KIND.tutorial, and OnApplicationPause tests the tutorial popup singleton with `!!instance`. That relies on UnityEngine.Object's implicit bool conversion, which is easy to misread. I'll write `null != instance`. Unity's overloaded equality also treats destroyed objects as null, so the outcome should be the same. The enum references become plain eMAP_KIND.tutorial. I still need to confirm that eMAP_KIND resolves unqualified in this file, probably through a using directive or its declared scope. Otherwise it won't compile.

The same cleanup applies in the sibling dialogs and StageClearRoomMgr: the (int) casts on replay_event_count, event_check_index and getStageIdx, and the (bool) on tutorial_reward_item. Dropping them is only safe if those members already convert to int or bool on their own, so I'll check their declared types first. After that, a build plus a quick check that replay prices, the analytics count and stage indices come out unchanged should cover it.